The updater's file-hash helper opens the target file and never closes it. After a hash is computed, the file stays locked until garbage collection runs, so later work on that file can fail. Each hash computation should release the file as soon as it finishes.

Each case in the switch on algo, whether MD5, SHA1 or SHA512, constructs a new FileStream with FileMode.Open inline and passes it straight to ComputeHash. Nothing ever disposes that stream, so the OS handle stays open until a finalizer eventually runs. In an updater that is a real problem. Right after hashing a file it probably wants to replace, move or delete it, and the lingering handle can make those steps fail with sharing errors.

I'll wrap each stream in a using block inside its case, so the handle is closed right after the hash is taken and also when ComputeHash throws. The hash objects made by MD5.Create(), SHA1.Create() and SHA512.Create() are disposable too. They hold no file lock, so I'm leaving them alone for this fix. A test should hash a file with each algorithm and then open it with exclusive access, or delete it, without any error.